The code in NetworkTransmission that starts the game marks the Steam lobby as not joinable through temporary copies that add noise. It also sets player positions with a hand-built zero vector. Tidy both so the intent reads directly and behaviour stays the same.

Right now the start-game method reads NetworkManagerController.instance.currentLobby into a nullable local. It then copies .Value into a second local and calls SetJoinable(false) on that copy. The two locals add nothing. Steamworks.Data.Lobby is a struct, but SetJoinable acts on the Steam lobby by id, so calling it through a copy still works. Calling it straight on currentLobby.Value is equivalent and easier to read. Like the present code, it throws if currentLobby has no value. I am not adding a HasValue guard, because that would change behaviour, and whether it is needed is a separate question.

In the same method, the loop over NetworkObjects tagged "Player" resets each one's transform with new Vector3(0, 0, 0). Vector3.zero is the idiomatic and identical value. No other code has to change. A test, or a quick manual run, should confirm that starting the game still locks the lobby and places players at the origin.